The host's command interpreter handles malformed input unevenly. A bare "type", or "type" with only one word after it, can crash or search for an empty name instead of explaining itself. "wait" with a non-numeric argument throws, and "wait" with no argument quietly waits. Error replies are also inconsistent: some advance a frame before answering and others do not. Every bad command should produce a clear one-line usage or error message and behave the same way around frames. That way a script driving the host gets predictable replies and never an exception.

Right now "type" builds the object name with string.Join over words from index 1, taking words.Length - 2 of them. With only the command word that count is -1 and the join throws. With one argument the count is 0, so it looks up an empty name and would treat that argument as the text. "wait" calls float.Parse with the invariant culture, so bad input raises an exception, and a missing argument falls back to waiting zero. The error replies for "drag" usage and an unknown key return text without calling Frames(0). Missing and the default branch do call it first. So whether a frame passes before an error depends on which command failed.

I'll add a small Say helper that runs Frames(0) and appends the newline, and send every error reply through it, including Missing and the unknown-command default. That is better than patching each branch with its own Frames(0) call, because a new error path can't forget it. "type" gets a guard requiring at least three words and computes the name once, so the lookup and the Missing message agree. "wait" now needs exactly one argument. It parses it with float.TryParse into the existing seconds local, which matches how "drag" already parses its numbers. It no longer uses the invariant culture, so a comma-decimal locale may parse differently, and that is worth a look. "wait" with no argument becomes a usage error rather than a zero wait, which is a deliberate behaviour change for any script relying on it.

Tests should cover "type" with zero and one argument, "wait" with no argument, extra arguments, and non-numeric input, and an unknown key or command. Each should return the expected single line ending in a newline, throw nothing, and advance exactly one frame.